The multi-character teleport/camera-switch event fails when a character in CharacterGroup has useAnimation turned off and its object has no Animation component: the clip lookup still runs and probably throws. Characters that do not use animation should be processed without touching their Animation component.

Right now the clip assignment tests three things in this order: the object exists, its animation component's GetClip finds clipString, and useAnimation is set. The flag comes last, so GetClip is evaluated even for characters that opted out of animation. When such an object has no Animation component, obj.animation is probably null, and the call fails with a null reference before the && can short-circuit on the flag. I don't think a separate nested if or extra null check is needed. Moving useAnimation to the front of the same condition lets && skip both the object check and the GetClip call for opted-out characters. For characters that use animation, the behaviour stays the same.

A character with useAnimation on but no Animation component still reaches GetClip. That case probably needs its own look. A test should cover two cases: a character with useAnimation false and no Animation component runs through without errors and keeps its animationClip untouched, and a character with useAnimation true whose clip exists still gets animationClip assigned.